The spawn-around-a-point loops in the monster attack code name their candidate position inconsistently. Attack20005, Attack20003 and Attack20002 call it randomPos, and SpiderEgg calls it randPos. Please give it one consistent name across these places so the shared pattern reads the same everywhere. Spawning behaviour must not change.

In Attack20005 the egg-laying loop makes up to 10 tries. Each try picks a point within one unit of monster.selfTransform.position using Random.insideUnitCircle. It checks the point with navAgent.map.PointIsValid, spawns eggPrefab through GameManager.Instance.PoolSpawnMonster, and breaks. Attack20003 and Attack20002 use the same pattern with randomPos, and SpiderEgg uses it with randPos. Having two names for the same role is just noise when comparing these loops.

I am settling on the short name pos and renaming it in all four loops together. Changing only this file would leave the split in place. The variable is local to each loop body, but C# still forbids it from sharing a name with a local in an enclosing scope. The try counts, the break in the single-egg cases and the i++ counters stay exactly as they are. I should still confirm that nothing else in each scope is already named pos. There is no behaviour to test beyond the code still compiling and spawning as before.